When the client-name load falls back to its retry, the screen stops showing as busy before the retry has finished. The busy indicator should stay on until the retry task's own continuation completes. Then the user does not see an idle screen while data is still loading.

In the view model, the first client-name load can fail. It then starts a retry with Task.Run, which calls services.GetClientNamesAllAsync(Condition.name_type, 0) and sets IsBusy = true at its start. Right after launching it, the code falls through to the end of the outer continuation, where IsBusy = false runs. The existing comments admit this: the outer clear can run before or during the retry. So the busy flag flickers off, or ends up off while the retry is still awaiting the service, and the retry's continuation then only clears it.

My fix is to return right after starting the retry task. The retry then owns the flag: it sets it, and it clears it when it finishes. I could instead await the retry inside the outer continuation, but returning keeps the current fire-and-forget structure and changes less. I need to make sure nothing after this branch in the outer continuation, apart from the busy reset, is still needed on this path. I'll also update both comments. A test should confirm that IsBusy stays true from the failed first call until the retry's continuation completes, and that on a successful first call it is still cleared by the outer code.